The code that builds the tracking-type dropdown's data table names its two columns column1 and column2. A reader has to check the constructor arguments to see which holds the numeric type and which holds the display name. The variables should say what they hold, with no change in behaviour.

The method builds a DataTable called "TrackingType" with two columns, an Int32 "TrackingType" and a String "TrackingTypeName". It then adds rows, starting with row 0, whose blank name means no tracking start point. The local variables are named column1 and column2, which say nothing about what they hold. The comment above warns that TrackingType must stay Int32 because GetSearchCondition casts SelectedValue to int, so it matters that a reader can tell at a glance which variable is that column.

I will rename them to trackingTypeColumn and trackingTypeNameColumn and update the AddRange call to match. The column names, types, table name and row-building logic all stay as they are, so bindings that use "TrackingType" and "TrackingTypeName" are unaffected. The names are locals, so I only need to check that nothing later in the method still uses column1 or column2. A test only needs to confirm the table still has those two columns with the same types, in the same order.